When the user is asked to pick a new polygon and cancels or picks nothing, the command quits but the entity picked earlier, vdHandleAknt, stays highlighted in the drawing. Cancelling at that step should leave the drawing looking as it did before the command started.

Right now the code highlights the entity held in vdHandleAknt by calling CL_aldenorVDRAW.HighLightEntity with true. It then asks for the new polygon through GetPolygon with the IDS_DGM_32160 prompt. If GetPolygon returns null, the method simply returns. Nothing turns the highlight off, so the earlier selection still looks active after the command has ended. My fix is to call HighLightEntity with false before that early return.

I considered wrapping the rest of the method in a try/finally that clears the highlight. I'm not doing that, because later paths, such as the check that clVekNeu is null, has fewer than 2 points, or is closed, may already handle the highlight themselves, and I don't want to clear it twice. Those other exit paths still need a look to confirm they each reset the highlight. A test should cancel at the new-polygon prompt and check that vdHandleAknt is no longer highlighted.